The end-of-level test checks the main menu's stars and the open second box by reading texture offsets straight from scene objects. It should check what the screen reports through the "look" command instead, like the other tests, so it exercises only what a player sees.

Today MainMenuShowsTheWonLevelAndItsNextBoxOpen checks the menu's "look" output for the lives text only. For the stars and box2 it calls On.Offset on On.Child("box1", …) and Play.Find("box2"), reaching into the object graph. The host's look output now prints GUI-layer pictures as "picture name x y", with " offset X Y" added when the texture offset is non-zero. So I can keep the "look" result in a local list, keep On.Shows on livesText, and read the stars and box2 from that list. I'm dropping the direct reads rather than keeping both, because the point is to test through the screen.

For the stars I take the lines starting with "picture star", in look order, and map each to whether it ends with " offset 0.5 0". That should give true, true, false, matching the old 0.5, 0.5, 0 offsets. This relies on star1 to star3 being listed in that order and on only box1's stars showing on this screen, which I should still confirm. For box2 I assert that some "picture box2 " line ends with the same offset suffix. A one-line comment should say what is being checked.